Report definitions that leave the freeze-row count, the wrap flag or the border width blank currently cause report loading to throw a format error. A blank value for any of these should simply be treated as "not specified" so the existing default applies and the report still renders.

The switch over report setting names assigns sHtml straight into typed fields. For IRPTFREEZEROW and IBORDERWIDTH it calls Convert.ToInt16(sHtml), and for BLWRAP it calls Convert.ToBoolean(sHtml). When a definition carries the tag but leaves it empty, sHtml is "", and both conversions throw a FormatException on an empty string. The string-valued cases, such as SPAGESTYLE and the null-text setting, take sHtml as-is and are not at risk.

The fix is to skip the assignment when sHtml is empty, so each field keeps whatever it was initialised to. The comment describes border width's default as 1; I should check where iBorderWidth, iRptFreezeRow and blWrap are initialised. I am choosing a plain empty-string check over TryParse on purpose: malformed non-empty values, like "abc" or "yes", should keep failing loudly instead of silently falling back to the default. Whitespace-only values will still throw, and I am accepting that. A test should load definitions with each of the three tags empty and confirm that no exception is thrown and the defaults hold. It should also confirm that a value like "2" or "false" is still applied.